The Gochar-Dasha barometer and the dasha tree read the transit date as the transit place's local clock time. The dasha periods, however, are counted in the birth place's local time. When the client was born in one time zone and the transit is set in another, the wrong period can show near a boundary. For example, with a Berlin birth and a New York transit, the barometer still shows the finished Mars pratyantar instead of Rahu.

Both views should take the transit moment in the birth place's time. This must hold when the window opens and again after a new transit date is set, so the running lords are right for clients who move.

Today the barometer's Init passes Client.GocharData.PlaceLocal.Date straight to ShowDate. The dasha tree part does the same in several places: on GocharDateSync, on the client-loaded and repaint paths, and in mnuGochar_Click. That date is wall-clock time at the transit place. The dasha tree, though, is built from the birth data, and its node Begin dates are probably birth-place local. SetDashaDate turns a chosen node's date back into the transit date. When the two places share a zone the mismatch is invisible, so the existing barometer test, which only sets a date, never saw it.

The fix in both parts is to go through UTC. I take the gochar place's UTC moment and turn it into birth-place local with Client.BirthData.PlaceLocal.GetLocalDate. For the dasha tree I put that in one private property so that the four call sites cannot drift apart again.

I chose this over converting the whole dasha tree to UTC. Every node date, the display and SetDashaDate's reverse step would all have to change, and this conversion keeps the periods in the frame they are already computed in. Whether the barometer's own handling of a gochar date change also converts still needs a look, because the test below exercises that path as well.

In the test file, the existing barometer test builds the layout, the form and the client all inline. A second scenario needs the same setup with a different transit. So I split it into a static helper, InBarometer. It takes one action that sets the client's gochar data before SetClientInfo runs, and a second action that receives the client and the found GocharDashaBarometerUC. The try/finally that restores Program.IsInDesignerMode, Tips and the other state stays in the helper. The old pixel test moves into the second action unchanged, with its transit date set by the first.

For the new test I need a transit that lands just past a pratyantar boundary in birth-place time. I compute the running periods at 5.2.1996 with dalvinorDashas(...).GetMahaDashas().OpenDate into a list. I take running[2], the Mars pratyantar, and add its Duration plus 34 minutes to its Begin. I convert that from birth-place local to UTC, and then to New York local through the atlas's time data for that position. Then I move the client there with ChangePos. New York is probably several hours behind Berlin. If its local clock time were misread as birth time, the moment would fall back inside Mars, which is exactly the bug. The 34-minute margin keeps the intended instant clearly on the Rahu side. The 34-minute offset is built from that exact end, so the test does not depend on a hardcoded boundary time.

The test should pin down the running lords themselves rather than colours. I read the private _lords list by reflection and expect Sun, Sun and Rahu. Then I push the same New York date through the layout with PartUpdateMode.GocharDateChanged and check that lords[2] is still Rahu. That covers both opening and a later date change, with the dasha tree in the same layout.